Code that shows a building's localized name needs its own check on whether the building is a factory. A factory's name comes from its resource type. Every other building's name comes from a different helper. Callers want one call that returns the right localized name for any building at a node path.

This helper class already has GetFactoryName, which takes a resource type, and GetNonFactoryBuildingName, which takes the CityModel and a NodePath. So any caller holding only a node path must check cityModel.GetBuildingType itself. If the type is BuildingType.Factory it calls GetFactoryResourceType and passes the result to GetFactoryName; otherwise it uses the other helper. That branch gets copied at every call site and is easy to get wrong, for example by passing a factory to the non-factory helper. The new last-monument texts probably need a building name in the same way. I'll add one static GetBuildingName(CityModel, NodePath) next to the existing helpers that does the branch once.

I'm keeping the two existing helpers public and unchanged, because callers that already know the type can keep using them. Folding the factory case into GetNonFactoryBuildingName would make its name wrong. The new method doesn't check whether a building exists at the path. It relies on GetBuildingType for that. A test should cover a factory node, which should get the name for its resource type, and a non-factory node, which should get the same result as GetNonFactoryBuildingName.